The parameterless constructors on the result and alias classes all carry the same copy-pasted XML summary. It adds nothing beyond what the base-constructor arguments already show. We want this repeated boilerplate gone so the doc comments that remain are ones that actually inform readers.

Every result and alias class, such as MinimumDeflectionResult, the UpperYieldAlias subclasses, MOE, Work and AverageResult, has a public parameterless constructor. Each one carries the same summary claiming it sets identity and defaults and that the result manager creates the object through it. The constructor's chained base call already shows the name, description, GUIDs and categories. So the comment is noise, and a stock line copied into dozens of files tends to go stale without anyone noticing. I could write a tailored comment for each class instead, but that means a lot of churn for little value. Removing the line everywhere is simpler.

This is a comments-only edit. The constructor signatures, base arguments and Serializable attributes stay exactly as they are, so behaviour cannot change. I want to make sure the same sweep reaches the other classes that carry this text, not just the ones here. If the build treats missing XML docs on public members as warnings-as-errors, that setting still needs a look. No test is needed beyond a clean build.